The Suspension Management screen has no way to get one page of the suspensions that match its filters, together with the total number of matches, and the CSV export depends on the same lookup. The screen needs a zero-based paged list, sortable by end date in either direction, with the total count for the pager. The export needs every match in one go.

The class already builds a query of matching suspensions from the screen model through GetSuspensions(model, dc). That query probably goes through the shared helper, which keeps non-deleted rows and applies the date overlap, account, address, excluded-account and selected-id filters. ExportToCSV already calls GetData(model, 0, 0, dc), but nothing serves pages to the screen. I will keep everything on the IQueryable so the database does the counting, ordering and Skip/Take. The alternative is to call ToList and page in memory, which would load every match for each page.

I take Count before paging, so the pager sees the full total. The only known SortBy is "end-date": "asc" orders by To ascending, and any other direction orders descending. Both add ThenBy(Id), so ties on the end date, including null end dates, get a stable order across pages. An unknown SortBy gets no order, so paging without a known sort needs a look. An itemsPerPage of zero or less skips paging, which is how the export gets every match. The projection fills the item model and turns a missing account, address, trade contract, contract item or product into an empty string rather than failing. Tests should check that:
- Count ignores paging.
- Page two with a page size of n starts at the (n+1)th row.
- Both directions work, with ties broken by Id ascending.
- Zero returns everything.
- Missing related rows come back as blanks.